Several scripts carry casts the compiler does not need, such as converting an already-typed texture to Texture2D before building a sprite, or forcing Unity objects to bool in null checks. They clutter the code and should go, with no change in behaviour.

In crosspromotion_avatar, both places that build a sprite pass a cast texture to Sprite.Create, using the full texture rect and a zero pivot. The sprite is named Game.AvatarImageName, and the result goes to either GameImage.sprite or BannerSprite. Sprite.Create takes a Texture2D, so the local is probably already declared as one. If so, the cast does nothing and only makes the reader wonder whether a conversion is taking place. I still need to check both declarations, because if either is typed as the base Texture, dropping the cast breaks the build.

The same cleanup covers the other scripts. There, (bool) on a Unity object just calls the implicit operator that an if-condition uses anyway, so destroyed-object checks keep working. In SortingOrderOverY, the float cast is not needed because the subtraction already involves a float. A compile plus a quick check that the avatar and banner sprites still show is enough.